The shared project-type field on Global is misspelled as proejctType, and a handler is named ReadTextCahnged. The misspellings make these hard to find and easy to get wrong. Rename both to the correct spelling everywhere they are used, with no change in behaviour.

In this view, Global.proejctType fills the service_cat label when the page loads. It is also copied into the Type field of the two project objects the page builds. Other pages write to the same field: the card and list selection handlers copy it from ProjectPerformanceData and lMapData, and the new-opportunity pages set defaults such as "Pre Sales" and "Post Sales" and overwrite them from status_picker. The only problem is the spelling. Nothing here depends on the name as a string, so a plain rename to projectType is enough. Fixing only this file would not compile. The declaration on Global has to change, along with every reader and writer, and one comment that mentions the old name.

The ReadTextCahnged handlers in the Leads pages get renamed at the same time. Their event wiring, probably in XAML, needs a check, because a stale name there fails at build or at load time. A full build with no remaining references to either old spelling is the real test. A quick smoke test should confirm that service_cat still shows the type of the selected project.